The IR locator command methods (get/set IR id, brightness, protocol and pattern) each hard-code the queue limit of 20 and the retry count of 3, even though the shared command processor already defines the queue limit as a named constant and uses it in its own checks. If either value is tuned later, these methods will quietly keep the old numbers and act differently from the rest of the command path. They should take both values from the shared definitions so that one edit updates every command. Behaviour, command strings and replies must stay exactly as they are now.

Every public method here follows the same pattern. It checks that CmdQueue.Count is below 20 and that Device.IsOpen is true, then builds a CommandElement with the command text, an expected reply prefix (null for writes), CommandTimeout and a retry count of 3, and enqueues it. It returns true on success. The shared processor already declares MaxCmdCount as 20, and its own generic send path rejects with `_cmdQueue.Count >= MaxCmdCount`. It also declares a retry constant of 3, but with the misspelled name TypcicalRetryCount, and that path still passes a literal 3 to CommandElement. So the same two numbers are written out in many places, and nothing ties them together.

The problem is duplication, not wrong behaviour. If someone changes MaxCmdCount in the processor, the login, serial number and version commands would follow the new limit, but GetIrId, SetBrightness, SetPattern and the rest would still cap the queue at 20. The retry count has the same risk. The fix is to use MaxCmdCount in each guard and the retry constant in each CommandElement call. I'm correcting the constant's spelling to TypicalRetryCount at the same time. The literal 3 in the processor's own command builders needs the same replacement, or the duplication just moves there.

I could add a small helper that does the guard and the enqueue and have each method call it. That would remove even more repetition, but it changes the shape of every method, and SetProtocol and SetPattern each have their own logic before the enqueue. Swapping literals for the existing protected constants is a mechanical change that keeps behaviour the same and is easy to review. A helper can come later if it's wanted. While I'm here I'll also drop the `using solrilin.locators.common.hardware;` directive. The file already sits in that namespace, so the directive does nothing.

On edge cases, the comparison stays strictly less than, and MaxCmdCount is 20, so a queue holding 19 items still accepts one more and a queue holding 20 still refuses. The Device.IsOpen check stays in the same condition. SetProtocol has two branches, "IRP,1" for Series1 and "IRP,2" for anything else, and both must get the constant; missing one would be easy. SetPattern masks the value with 0x1FF before the guard and formats it as four uppercase hex digits, so 0x3FF goes out as "PAT,01FF". Only the guard and the retry argument change there; the masking and formatting stay put. Reads keep their prefixes "=LOC,", "=BRT,", "=IRP," and "=PAT,", and writes keep passing null.

The rename has to reach every reference to the old constant name, or the build breaks. The constant is protected, so anything that inherits from the processor and used the misspelled name needs updating too. That still needs a look across the project. I would also search for any other literal 3 retry counts or `< 20` guards outside these files.

For tests, I want the queue to accept exactly MaxCmdCount commands and then return false, for at least one read and one write. A closed device should return false even with an empty queue. Each enqueued CommandElement should carry the retry constant, which is still 3, and the same command strings as before. SetProtocol should be checked for both Series1 and non-Series1 values. SetPattern with 0x3FF should produce "PAT,01FF".